Several real-time behaviours of VDESrv have no regression coverage. An ASTD port should open again after it has been released, as happens on a reconnect. The SCADA facade should keep pinging after one failed ping. Device config bands written with a dot should read correctly under a comma-decimal culture. Trend caches should map onto the base time grid correctly. A periodic operation that fails to start should report its error to the client. ParamsED data should stay readable while another device reports. Tests are needed for all of these so they do not regress unnoticed.

The six areas sit in different classes: `AstdPortAccessObjectDispatcher`, `FacadeItem`, `DeviceXMLConfigParser`, `TrendsTransformer`, `PeriodicOperationsWorkSpace` and `WorkSessionOperation`. Each has a behaviour that only matters in a live system: a reconnect, a network blip, a Russian-locale machine, sparse trend samples, an unconnected device, or two threads touching the same data. I want to pin each one down in a single test class next to the existing tests in this namespace. I can then name the class after the area they share: real-time ports and cache.

The two Remoting cases need a real facade server. Registering a TCP channel in the test's own domain would leave a channel behind for the other tests, so I start a separate AppDomain and register the channel there on port 0. That avoids clashing with a fixed port. The domain hands back the address through `SetData`, and unloading it in `finally` tears everything down. The fake facade's `KeepAlive` throws a `RemotingException` on its first call only. It counts calls in a static field. That static lives in the server domain, so the test has to read it through the factory proxy's `Pings` property and not directly. The factory derives from `MarshalByRefObject` for that reason.

For the port, the test calls create, release and create again on the dispatcher, then checks that `CapturePort` returns something for the same identifier. For the facade, I build a `FacadeItem` with what is probably a 50 ms interval. I then poll for at least three pings, with a five-second cap, before disposing. Three pings means the loop survived the failure and carried on. The cap keeps a broken build from hanging the run.

The band test switches the thread to ru-RU so that a parse depending on the current culture would misread "2.5". It loads one channel with an absolute band and a relative band, then checks the low and high ranges and the factor. I restore the culture in `finally` so that later tests are not affected.

The trend test fixes the grid semantics exactly. The base times are 0, 10, 20, 30 and 40 s. The samples are at 15, 20, 25, 30 and 35 s, with values 1 to 5. The samples therefore start after the grid and are denser than it. Grid points before the first sample must be marked not Ok with value 0. The point at 20 takes 2 and the point at 30 takes 4. The point at 40 takes the latest sample, 5, even though no sample sits exactly on it. These edges are where the grid mapping would go wrong: the start of the grid, an exact match, and the tail.

The periodic-operation test uses a `GetDeviceFileMetaData` command for a random, unconnected device. After `RestartOperations` it expects `GetResultFor` to return a result with `HasErrors`, not null. A null would mean the client simply never hears about the failure. The ParamsED test enumerates `ParamsEDData` and calls `OnParamsEDRead` for a new device inside the loop. It expects no exception, exactly one item seen during that enumeration, and a count of two afterwards. In effect this requires a snapshot or a concurrent-safe read. No production code needs to change here; these tests only describe behaviour that should already hold.